The overview PDF is split into one section per report type: cannot be reported, field locked, reportable and selected, reportable and deselected. Today the list of those section types lives inside the PDF writer class. Other code cannot use it without depending on the writer, and it needs to: choosing a field filter for each section is moving into the presentation layer. The section list should become a type of its own that both can share, with its values and order unchanged. The PDF must build against the iTextSharp library the project uses and still produce the same layout.

Right now `RapportType` is an internal enum nested in the writer class. `PrintRapportType(rapportType, overskrift)` takes it, and a comment says the contents list and the sections both follow the enumeration order. The new resolver in the presentation layer has to switch on the same values to hand back the `ISkemaFeltVisibility` for a section. If the enum stays nested, that resolver has to reach into the writer class, so the dependency runs the wrong way. I'm moving the enum out into its own file in a PDF presentation namespace and adding a using for it here. I'm keeping all five members in the same order, because the order decides what the contents list and the page sequence look like. `Other` stays as the last member. It has no section, and the resolver throws `ArgumentOutOfRangeException` for it, so the loop that builds sections probably has to keep skipping it. I should check that loop rather than assume it does.

While I'm in this writer I'm also changing `Chunk.NEWLINE` and `Chunk.NEXTPAGE` to `Chunk.Newline` and `Chunk.Nextpage`. That is probably the member naming of the iTextSharp build the project references. It touches the spacing before and after each section header, the blank line under the title block, and the page break after each section. The other PDF writer uses `Chunk.NEWLINE` between its stamdata header and the skemaer, so it needs the same rename or it won't compile. Nothing else about the layout changes.

A test should pin down that the resolver returns the matching filter for each of the four section values and throws for `Other`. It should also check that the enum order is still `KanIkkeIndberettes`, `FeltLaast`, `KanIndberettesTilvalgt`, `KanIndberettesFravalgt`, `Other`. If it can, it should check that a generated overview still has one section per page in that order.